In the camera update, the local holding the target FOV widening is called `mounting`, even though it also carries the sprint FOV when the player is on foot. The misleading name makes the feel code harder to follow. Rename it so it says what the value actually is.

In the feel step, a single local takes one of two values. When the player is mounted, it is `Plugin.MountFov.Value` scaled by the mount's speed. When the player is not mounted, it is `Plugin.SprintFov.Value` while running, provided `AimBlend` is below 0.5 and the mode isn't Vanilla, and otherwise zero. That value is then damped into `_sprintFov`. Calling it `mounting` reads as if it only matters on a mount, which is wrong for the whole foot branch. I'm renaming it `fovBoost` because the name fits both branches. I'm not reusing `sprintFov`, since the field `_sprintFov` already uses that word and the mounted path isn't sprinting.

This is a pure rename inside one method. The `mounted ? 0.7f : 0.35f` damping times, the `_mountPull` handling and the `StepFeel` call all stay exactly as they are. The related renames in the viewmodel and hiding code are separate tidy-ups of the same kind. No test is needed beyond checking that the camera FOV behaves as before on foot and when mounted.